The shop code describes purchase states and real-money shop categories through several overlapping enums with inconsistent names: upper-case nested values on UserPurchase, a category enum nested inside ShopController, and separate variants used elsewhere. The same stored integer is read under different names in different places. That makes it hard to tell whether "BOTH" and "PurchasedDownload" mean the same state, and easy to compare against the wrong one. I want every place that reads or writes a purchase state or a shop category to use one shared, clearly named vocabulary. Saved data and master data must be read exactly as before.

Right now this controller decides which buttons to show from a purchase state compared against UserPurchase.PURCHASE_STATE. NONE shows the exchange or purchase button, BUY shows the download button, and BOTH shows the "already purchased" image. The same values are written back through new UserPurchase(...) after an install succeeds, after a free or GP purchase, and inside CheackPackagePurchaseData when a package unlocks its songs or youkai. Categories are compared against ShopController.RealMoneyShopCategory members such as YOUKAI, MUSIC, P_DLC, P_MUSIC and P_YOUKAI.

The problem is that other code spells the same concepts differently. There are UserPurchaseState values like NotBuy and PurchasedNotDownload, UserPurchase.PurchaseState values like NotPurchaseQuery, and ShopCategory.Category.OmakeGekifu. All of them feed the same purchaseState field and the same Category() column. I'm moving everything onto one top-level ShopState (NotPurchased, Purchased, Downloaded) and one top-level RealMoneyShopCategory, whose members are Music, Youkai, MusicPackage, YoukaiPackage, DlcPackage and MusicScore. In this file the mapping is direct: NONE becomes NotPurchased, BUY becomes Purchased, and BOTH becomes Downloaded. The category members map one to one onto the new names.

Keeping the category enum nested in ShopController would be the smaller edit. But MusicCollectionListController and GameManager also need these values, and they shouldn't depend on the shop UI controller just to name a master-data column. A top-level enum with comments about what StartId..EndId means for each category is easier to share. For the same reason I'm not adding aliases from the old names to the new ones. Leaving two spellings in place is exactly what caused the confusion. The scene type stays as ShopController.SceneType, which GameManager now uses too in place of its own category enum.

The main risk is the integer values. purchaseState is saved through UserDataManager.Save, and Category() comes from master data. The new RealMoneyShopCategory declares Music = 2, Youkai = 3, MusicPackage = 4, YoukaiPackage = 5, DlcPackage = 6 and MusicScore = 7. I still need to confirm these match the old nested enum. I also need to confirm that ShopState's underlying values equal the old NONE, BUY and BOTH, so existing saves keep their meaning. The receipt-analysis switch also needs care. The branch that does nothing now matches AnalysisReceiptResult.Success where it used to match None. I need to check in the enum's declaration that this is the same "no problem" member under its new name and not a different value, because the default branch behaves differently.

Beyond this file, every other reader and writer has to move at the same time: GameManager's initial purchase list and single-song unlocks, PurchaserUtility's restore paths, and the music collection list. The old enums can only be deleted once nothing refers to them. Any remaining reference will break the build, which is the easiest way to catch a missed spot.

For tests, I'd pin down the button visibility for each of the three states in both GP and DLC scenes. A DLC package should mark its songs Purchased and mark matching music packages Downloaded. A youkai package should only upgrade entries that are still NotPurchased. Finally, a round-trip of a previously saved purchase list should come back with the same states.